Enemy scripts set and compare Unity physics layers with bare numbers such as 15, 23, 8 and 0. A few places use named layer values instead, but only through an int cast. The moth should use readable layer names, consistent with the rest of the codebase, so typos and mismatched layers are easier to catch.

EnemyMoth currently sets gameObject.layer to 15 when it becomes visible and hittable, and to 23 in the hidden branch when m_isVisible was true. The comment explains the numbers, but the literals are repeated across many scripts. Other code such as BulletStand already compares against (int)Layer.Enemy, so a named layer type exists but needs a cast. I plan to have the layer names usable directly as ints and replace the moth's literals with Layer.Enemy and Layer.Trigger. This is better than adding more casts, and it is the same swap I'm making in the spiders, hornets, bosses, bullets and the hippocampus check for 23.

Behaviour must stay identical. That only holds if Layer.Enemy is exactly 15 and Layer.Trigger is exactly 23, and those numbers still need checking against the project's layer settings. The existing comment mentioning 15 and 23 stays accurate under that condition. A test should pin the constant values. It should also check that the moth ends up on the enemy layer when it shows and on the trigger layer after it hides.